Rewarded ads and event dispatch misbehave. A finished ad's callback can fire again for a later, unrelated close, and an unverified close may wrongly count as a watched video. Event listeners are also sometimes invoked more than once per dispatch. Each callback should fire exactly once.

Today the event test expects "b2" and "b3" twice each, so the same listener is probably being registered or invoked more than once per DispatchEvent. It may be added again across frames, or when a listener subscribes during a dispatch. That is a bug baked into the test, not intended behaviour. Each dispatch should reach no listener more than once, giving b1, a1, b2, a2, b3. The fix belongs in the event service, which should deduplicate or snapshot listeners. It should not paper over this in callers.

For reward ads, a second ShowRewardAd after a failed one should report "callback True" and "AD_Test True" and raise VideoNumPerDay to 2. I'll clear the pending callback once it fires. A stray RewardAdInteractionListener closing with OnRewardVerify(false, …) should then still log "AD_Test False" but must not re-invoke the old callback or bump the count. The test should pin all three outcomes.